The view models in this project pack several backing fields into one declaration and write each bindable property's getter and setter on a single long line. This is hard to read and makes diffs noisy. The file with the tracker preview should follow the same convention as the others: one field per declaration and property accessors spread over separate lines. Behaviour must not change.

In TrackerViewPreviewViewModel, isPerfOperation and isMeasuringSphere share one declaration. SelectedTracker, IsPerfOperation and IsMeasuringSphere each cram their get and set into a single line. Each getter returns its field and each setter goes through SetValue, which probably raises change notification. I'm bringing this file into line with the layout I'm applying across the other view models and models. Each field gets its own declaration, and each property gets braces with get and set on their own lines.

This is purely a layout change. The same field names, the same SetValue(ref field, value) calls and the same public surface remain, so bindings keep working. I'm not switching to auto-properties or expression-bodied members, because they would drop the SetValue notification or differ from the form used elsewhere. The constructor, the Trackers collection and CancelSphereMeasurementCommand stay untouched. No new test is needed beyond confirming the build and that existing binding behaviour is unchanged, for example that setting IsMeasuringSphere still raises PropertyChanged.